When several root folders are loaded, only the first root's selected folders are used in a comparison. Selections in the other roots are silently ignored, contrary to the documented behaviour. Also, a second comparison request while one is still running resets the in-progress state instead of being ignored. Comparisons should use every root's selections, or exactly the one starting folder, and repeated requests should not disturb a running comparison.

In `StartComparison`, the loops over `ReportResultsSource.FolderNodes` and `ReportResultsTarget.FolderNodes` call `CollectTopSelectedNodes` only while the list is still empty. So once the first root contributes selections, later roots add nothing, even though the comment says each root without a match still adds its selected folders. The fix is to collect from every root unconditionally. That raises a second case: an earlier root may already have added selections before a later root turns out to contain `StartingPath`. That match is meant to be the single starting folder for that side, so I clear the list before adding `start` and then break. Both sides need the same treatment. The later rule that selections apply only when both sides have some is unchanged.

Separately, `StartComparison(true)` currently sets `IsComparing`, clears `CompareResults` and goes on even if `compareWorker` is still busy. Starting the worker again would probably fail, and the results of the running comparison would already be cleared. I return early in that case, before any state changes. The synchronous path is not guarded. Tests should cover selections in two roots with both kept, a later-root `StartingPath` match replacing earlier selections, and a second async call while busy leaving the results intact.